The message bus publication module and its helpers are full of redundant casts. Setup is cast to IEntityStoreServiceRegistration before each service registration, and entities pass through (object) into Em2s.EntityBase. These casts clutter the code and hide type mismatches. I want it to read cleanly, with no change in behaviour.

In Setup, PublicationMessageBusModule casts setup to IEntityStoreServiceRegistration four times, once before each RegisterEntityStoreService call, to register AlarmListener, MessageBusBackgroundService, HierarchyServiceLookup and AlarmCacheService. Elsewhere in the same namespace, the event handler casts evt.Entity to Em2s.EntityBase by way of object, and the hierarchy lookup does the same with entity.GetRoot(). These casts suggest the types once didn't line up. I expect that setup now exposes RegisterEntityStoreService directly, either as a member or through an extension, and that evt.Entity and GetRoot() already give a type that GetAttachedNode and FindFirstNode accept. I still need to confirm both before the casts go.

I'm calling the method on setup directly rather than keeping one cast local, because the cast adds nothing once the method resolves. The double cast through object is the risky one. It compiles no matter what the type is, so it could be hiding a real mismatch, and dropping it lets the compiler check the type. The registrations keep their order. A test should check that all four services still resolve after Setup, and that an event's entity still maps to the same hierarchy node as before.